The Japanese TMP font built at runtime only includes characters from exact-match translations. Characters that appear only in fragment translations are missing, so that text renders as blanks. The built font should cover every character that any translation, exact or fragment, can produce.

At present BuildJp collects the needed characters by walking only the values of the `exact` dictionary. Each `frag` entry is a string array whose second element is the Japanese replacement, and nothing in BuildJp looks at those entries. A glyph that appears only in a fragment, such as 夜, is never added to the font asset, so it has no glyph. The simplest fix is to gather every Japanese string into one list, the `exact.Values` plus `f[1]` for each fragment, and keep the existing per-character loop over that list. I prefer that to writing a second loop that repeats the per-character logic. Characters shared by both sources are harmless because `need` is a HashSet.

The test should pass a fragment file into Game. I will use "Night\t夜", whose character appears in none of the exact entries. The test must then pin the built character count, which goes from 194 to 195, and update the comment to say where the extra glyph comes from.